A window docked on the right or bottom edge and slid out from auto-hide can be dragged smaller than its MinSize with its splitter. Dragging toward its docked edge should stop at the minimum, as it already does for left and top windows. Growing it should stay allowed.

While the splitter is being dragged, the code treats beginSplitterDistance minus tempSplitterDistance as the amount the content shrinks. If that amount is positive and the DockWindow's MinSize is greater than curNCSize minus it, the code keeps the previous splitterDistance. That reading is only right when the splitter sits on the far side of the content, which is the case for Left and Top docks. For Right and Bottom docks the splitter is on the near side, so the sign is backwards. A drag that shrinks the window gives a negative value and is never checked. A drag that grows it is measured as a shrink and can be blocked when the growth is large.

I'll work out the shrink amount once, with its sign chosen by Dock, and use it in both the guard and the MinSize comparison. Adding separate branches for each dock would only repeat the same check. The test docks a panel on the right with AutoHideSize 200 and MinSize 150. It drags the grip outward by 50 and expects a width of 250. It then drags inward by 150, which would leave 100, below the minimum, and expects the width to stay at 250.